In WTavern, the SendTavEvent method builds its analytics payload in a local variable named just "a". The name says nothing about what the dictionary holds, so the method is harder to read and maintain. Give it a descriptive name, and leave the event's contents and behaviour exactly as they are.

SendTavEvent builds a dictionary holding three technology values under "bar", "table" and "stool". It then adds the current Prestige amount under "r2" and passes the dictionary to Game.AnalyticEvent along with the event name. The only problem is the local variable "a", which is an opaque name for what is really the event's payload. I'll rename it to "data". That matches what it is and what it is passed as, so the name reads naturally at the AnalyticEvent call.

This is a pure rename inside one method, so the keys, values, insertion order and call all stay the same. I'm not folding the "r2" entry into the initializer, even though it could go there. That would change the form of the code for no gain and widen a change meant to be cosmetic. Nothing outside the method refers to the local, so nothing else needs updating. A test, if one is wanted, should check that AnalyticEvent still receives the same four keys and values.